Test setup code repeats the same two steps in many places: it places a piece of station equipment, then forces its Condition to Working. That happens because Start rolls a random condition. Make this a single step in the shared test helpers so setups stay short and consistent and no test forgets the override.

Across the test suites, each scenario that needs a functioning machine calls Play.Place<T> and then sets Condition to StationEquipment.ConditionType.Working afterwards. Probably every machine needs this because its Start rolls a random condition. One test even loops over a vents array with an appended air generator just to set Condition. The pattern covers PowerGenerator, AirGenerator, AirVent, the suit machines and RescueBeacon, so the fix belongs in the shared Play helper class, not in each file.

I'll add a generic helper next to Place<T>, constrained to StationEquipment, that places the prefab, sets Working and returns the typed component. Its order matches what the single-machine tests did by hand, so those tests behave the same. The Invader placement stays on plain Place because it is not equipment. Then I swap every Place-then-set pair for the helper, including the generator tests in this file and the vent loop. No new test is needed: the existing assertions on power, suits and the beacon countdown already check that the machines work.